The leaderboard pages that come from our server misbehave in two situations. If the server cannot be reached or a request fails, a page on a track board or on the multiplayer points board does not finish cleanly. The failed response gets treated as if it held rows, and that can throw. And when a second page is asked for before the first one has arrived, the late response fills the wrong page. Each page should always finish loading. After a failure it should come back empty, and otherwise it should show only its own rows.

Both providers, the track one (ApiLeaderboardProvider) and the points one (PointsLeaderboardProvider), work the same way. Each loadRange call replaces the `this.scores` field, fires the request, and returns the new object. The callback then works through whatever `this.scores` is when the response arrives. The points provider's own comment admits the problem: a late response from an earlier call fills the newer object. So the first page's rows land in the second page, and the first page is never marked loaded. OnLeaderboardComplete also never checks `response.code`. A failed request still has its body parsed, which is probably what throws. ApiLeaderboard has a related flaw. Its RunningCode starts at zero, and a failed connection reports code zero, so the waiting loop never ends.

I want each request to be bound to its own scores object. A cleaner design would pass the object through as a parameter. For now I'll stay closer to the existing shape: capture the local `scores` in loadRange and point the field back at it inside the callback, before OnLeaderboardComplete runs. The track provider chains a TrackPosition request, so that callback has to restore the field in the same way, or a third call could slip in between. For failures, any code other than 200 should call `Loaded()` on the page and return, leaving it with no rows. For ApiLeaderboard, I'll start RunningCode at `int.MinValue`, a value that no response carries.

The tests need to cover three things. First, start the server, reach the main menu, and dispose of the server. Then load a page from each provider and check that it stops loading with zero rows and that FrameLoop recorded no exceptions. Second, seed four rivals with points and track times, and ask both providers for ranks 1–2 and 3–4 back to back. Third, check that each returned object holds exactly its own ranked rows, with points in descending order and times in ascending order.